The motion-settings menu values for the KUKA default processor (TCP swivel and rotational velocity, swivel, rotational and path acceleration, and the approximation distance, orientation and velocity parameters) are stored as text using whatever culture the machine runs under. A value saved on a machine with a comma decimal separator reads back wrong, or throws, on a machine with a period separator, and the reverse also happens. These values should survive a round trip regardless of the culture used when writing or reading them. That way, projects move between machines and locales without silently corrupting motion parameters.

Each numeric setting in this class follows the same pattern. The setter, for example SetTcpSwivelVelocity, writes value.ToString() into the external menu under a fixed GUID and then optionally caches the original double. The getter reads the string back with double.Parse, and when useCache is true it first checks the cache and stores the parsed value there. Both ToString and double.Parse use the current thread culture. The existing comments say so openly: 1.5 becomes "1,5" under a comma-decimal culture, and reading it back under a different culture can parse differently or throw. So the stored text is only meaningful to a process running under the same culture that wrote it.

The root cause is that a persistence format depends on ambient UI culture. Nothing ties the writer's culture to the reader's. A project saved on a German system and opened on an English one is enough to break it. In an English culture, "1,5" is probably read with the comma as a group separator and becomes 15, which is worse than an exception for a motion parameter.

The approach is to pin both directions to CultureInfo.InvariantCulture: value.ToString(CultureInfo.InvariantCulture) in every setter and double.Parse(..., CultureInfo.InvariantCulture) in both the cached and the uncached getter branches. An alternative the code might suggest is to call the current-culture overloads while temporarily forcing the thread culture around the call. That is fragile and leaks into other code. Another option is to centralise parsing in a helper, but the file is a repetitive per-GUID accessor set, so adding the explicit provider at each call keeps the pattern readable and consistent with the sibling files that change the same way. Those include the Fanuc touch-sensing menu, the KUKA inline welding and CamRob process menus, and the KukaCnc processor switches. I also need a using for System.Globalization and need to rewrite the comments that currently describe culture-dependent behaviour.

Compatibility with values already persisted is an edge case. Anything written earlier under a comma-decimal culture, such as "1,5", will no longer parse as intended under the invariant culture. It will probably come back as 15 rather than throw. Values written under an English-like culture, and integral values, are unaffected. Whether to add a fallback or a migration for old data needs a decision. I am not adding one here, but it deserves a look and probably a release note. Empty or non-numeric text still throws as before, and nothing is cached in that case. The cache holds the double itself, so it is unaffected by the format change.

There may be other readers of these same GUIDs outside this class, for instance code that emits the robot program or the menu UI itself. If any of them parses or formats these strings with the current culture, they must be switched to the invariant culture too, or they will now disagree with this class. I still need to search the project for each GUID.

A test should set the thread culture to a comma-decimal culture such as de-DE, call a setter with a fractional value like 1.5, switch to en-US, and check that the getter with useCache false returns exactly 1.5. It should also check the reverse direction. It can assert that the stored string is "1.5" under any culture. Covering each of the eight settings, or at least a representative pair of setter and getter, guards against one accessor being missed.